Across the FenteLor table classes, the key-assignment and table-definition methods store results in throwaway locals (key, k, maxKey, tOb, tableDef) only to assign or return them on the next line. The goal is to tidy this boilerplate so it is shorter and consistent, with no change in behaviour.

In rcmcapturepayordata, the key-assignment method checks whether payoritemnum is 0. If it is, the method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.PayOrItemNum, stores the result in a local long, and copies it into the field. The table-definition method builds a TableDefinition into tOb and then returns it. The same two-step pattern appears in the payor identifiers, fcm risk, reminder, reporting entity, DICOM attribute, transfer syntax, remote endpoint, HL7 v3 template and scan file classes. The locals exist only to be passed along.

I'll assign the GenerateLegacyKey result straight to the field and return the new TableDefinition directly. The zero check, the key sequence, the DbSpace choices and the comments explaining IsIdentity=false all stay as they are. I'm not pulling the pattern into a shared helper: each class uses its own LegacyKeys member and field, so a helper would add indirection for little gain. The local in payoritemnum is declared long, but some of the other files use var, so the field type probably still deserves a look. No new test is needed beyond the existing ones, which should keep confirming that a zero key gets a generated value and a nonzero key is left alone.